In the name-card list grid, pressing Ctrl+0 on a memo cell should clear that card's memo, the same as entering an empty value, and Edit > Undo should bring the old memo back. Today there is no test that checks this path: the grid cell, the underlying card data, and undo.

The existing UI test already edits the company name through the grid and checks that both the NameCardData and the grid cell show the new value. Memo clearing by keyboard has no coverage. The grid handles keys in OnKeyDown, and Ctrl+0 is probably meant to set the empty value. I'll extend the same test rather than write a new one, because the form, driver and first card are already set up there. I select the memo cell at MemoColumnIndex, row 0, raise OnKeyDown with Keys.Control | Keys.D0, and assert that first.Memo becomes "". Then I click undoToolStripMenuItem and assert it returns to "メモ1".

Going through the form's own key handling and undo menu item, instead of setting Memo directly, is what shows the clear is recorded as an undoable edit. A shared grid control also changes nearby, where Keys.Delete is added to a set of keys that returns true. How that relates to the empty-value shortcut still needs a look.